The console contact commands decide on their own when a contact cannot happen: a missing 2D collider on either object, or time stopped. That logic is separate from the engine's own rules and can drift from them. The console should refuse exactly when the engine would, and print the engine's reason along with the command typed.

Right now the contact branch in Commands looks for a Collider2D, including inactive children, on a and then on b, and prints "no collider on" followed by the first bare name. After that it checks Time.timeScale == 0 and prints a "time is stopped" message. Both rules are copies of what the engine decides. If the engine changes what blocks contact, say a new layer or trigger rule, the console goes on accepting or refusing the wrong commands. So I want the engine to own the question. I'll have Engine.NoContact(a, b) return a reason string, or null when contact is allowed, and the console will print that reason followed by the original words in parentheses.

Engine.NoContact needs to exist and should probably keep both current rules, so the behaviour stays the same apart from the wording of the message. Because it only gets the objects and not the typed names, its reason should probably name the bare object itself. The null-object check before it stays where it is, so NoContact never receives null. A test should cover three cases: a missing collider on either side, a stopped clock, and a valid pair that still goes on to the hit/stay handling. Each refusal should be checked for the reason text with the command echoed after it.